The UI test classes each carry their own copies of small database and event helpers: running a command, reading one value or table, firing protected control events, answering message boxes. They have drifted apart in name and signature. I want them shared so tests read the same way and stop duplicating this plumbing.

ConfTestes talks to ClConBanco directly. Abre builds a new instance to run the UPDATE on Empresa with its @nome and @senha parameters. Empresa builds another one, calls RetornaDataSet and digs out Tables(0).Rows(0). The other test classes do the same thing under different names. PedidoTestes has Banco, Valor with a fixed @n and Num, and ClientesTestes has Executa and Valor. GerParTestes and ClientesTestes also each keep a message-box answering timer, as Sim and Responde. I am moving these into shared helpers: Executa, Valor, Tabela, Dispara, and a Responde that takes the answer. Each class then only keeps what is truly specific to it.

Here that means Abre calls Executa with the same SQL and parameters, and Empresa returns the first row of Tabela. The class-local copies elsewhere have to go, or they will clash with or shadow the shared ones. Unused Reflection imports can go too. The behaviour must not change. The Conf tests should still see the Empresa row that Abre sets, including the crypted password in SenhaEmail.